The receivables and payables aging reports do not match the customer and supplier balances. Aging looks only at the unpaid part of each sale or purchase invoice. It ignores opening balances, payments on account and approved credit-note returns. So a customer who has paid on account, or a supplier with an opening balance, shows the wrong amount in the aging buckets. Aging should total to the same figures the party balances show, with credits settling the oldest debts first.

Today LoadAgingAsync takes one row-builder function, loads its rows, and keeps those with Remaining above zero dated before the day after asOfDate. It then buckets each by document age. Receivables feed it only completed sales invoices, and payables feed it only purchase invoices that are not voided. Nothing reduces a party's debt except the amount paid on the invoice itself. Payments recorded against the customer or supplier, and credit-note returns, never enter the report, and opening balances are missing too. That is why the totals drift from the balances.

I'll pass an array of queries instead: the party opening balance dated DateTime.MinValue so it is always the oldest, the invoices, payments as negative amounts, and approved credit-note returns as negative amounts. Each query runs separately and the results are combined in memory, because decimal comparisons have to happen client-side on SQLite, and a union in SQL would not help with that. Rows are filtered to nonzero and within the date. Per party, the negatives add up to a credit, which is applied FIFO to the positive rows ordered by date. The remainder keeps its own date via a record `with`. A credit larger than all the debts leaves nothing open, and that surplus is simply not shown. A negative opening balance counts as credit. Payments dated after asOfDate are excluded, as they should be.

A test should sell on credit, record a partial payment and a credit return, and check that aging per party equals the customer balance. It should do the same for suppliers, and check that the remaining slice lands in the right bucket.